The bonus action that weights equip slots by capacity depends on the project's custom `AddMultiple` list helper. It should build its weighted list with only standard .NET collection and LINQ calls. The weighting must stay the same: each valid slot type appears as many times as the active hull has capacity for it.

Right now the loop over `possibleEquipSlotOptions` calls `AddMultiple` on the `weightedPossibleEquipSlotOptions` list. It passes each `EquipType` and `activeHull.GetEquipSlotCapacity` for that type, so a slot with more capacity appears more often and is picked more often later. I want the same result without the custom extension. I'll use `AddRange` over `Enumerable.Repeat` with the same element and count. That is the direct standard equivalent and keeps the loop shape. A hand-written inner loop would also work, but it adds noise for no benefit. The file needs `System.Linq` imported, which I still have to check.

There is one edge case. `Enumerable.Repeat` throws if the count is negative. A capacity of zero simply adds nothing. I should confirm that `GetEquipSlotCapacity` never returns a negative value for a slot that got through the earlier validity filter. I also haven't checked how `AddMultiple` handled a negative count. A test should pin down that, for a hull with known capacities, the weighted list holds each valid slot type exactly its capacity number of times and nothing else.